The activation code no longer builds against the reworked model-info types. The processor model view's DeviceType is now probably an enclosure device type enum rather than a device constant, and the device-heard event arguments take a differently named parameter. The activation flow should compile again and keep behaving the same. A RadioRA2 main repeater must still count toward the repeater total, and clearing the heard-device state must still publish an empty event.

In the repeater-count path I read processorModelView.DeviceType and compare it with DeviceConstants.MainRepeaterTypes.RA2Gateway to decide whether to increment totalRepeatersCount. That comparison probably breaks now that DeviceType looks like it is typed as the ModelInfo EnclosureDeviceType, so I compare against EnclosureDeviceType.RadioRA2MainRepeater with an `is` pattern. Some other files pull these types in through narrow using aliases to avoid clashes with same-named types elsewhere, such as the ReferenceInfo SensorTypes. I add one alias for EnclosureDeviceType here instead of importing the whole ModelInfo namespace. I need to confirm that RadioRA2MainRepeater is the same device the old RA2Gateway constant stood for. Otherwise the count drifts by one for RA2 processors.

The DeviceHeardEventArgs call uses the named argument Mode: null. The constructor's parameter is probably called data now, so I rename the argument and still pass null. Nothing else in the event publish changes. Anything else in this file that touches the old constants or the ReferenceInfo types still needs a look. A test should check that a RadioRA2 main-repeater processor adds exactly one to the repeater total and other processor types add none. It should also check that a matching serial number still publishes a DeviceHeardEvent with null data.